The test suite has a small static SHA-256 helper on the temp-directory fixture. It does nothing except forward to the production hashing routine, and every test calls it. This is an extra layer that hides which hash function the assertions depend on, and it ties the fixture class to the update-security library for no real reason. I want the tests to call the production hashing routine directly and the fixture to go back to handling temp directories only. While doing this, clear out unused test scaffolding: parameters nothing passes, return values nothing reads, and visibility wider than needed.

At the moment, TempDir in the shared test-support file does two jobs. It creates and deletes a temp directory, and it exposes a static Sha(byte[]) method that just returns ManifestSecurity.ComputeSha256Hex(data). That one-line forwarder is the only reason the support file imports Lordemex.UpdateSecurity. The WDF patcher tests, the atomic swapper tests and the signed manifest tests all call TempDir.Sha to build expected hashes, blob URLs and ManifestFileValidationItem values.

The problem is mostly about clarity. A reader of WdfPatcherTests sees TempDir.Sha and has to go and check what it does. The answer is that it is the same function the code under test uses to verify content. Calling ManifestSecurity.ComputeSha256Hex by name makes that link obvious in each assertion. I'll delete Sha from TempDir along with the now-unused using directive, so the fixture goes back to Path, File and Dispose.

I could have kept the helper and moved it into a tests-only static class with a clearer name. That would still be an indirection over a public API the tests can already reach, and it adds nothing. A direct call is longer but easier to trace, and it makes it hard to accidentally swap in a different hash in one place.

There is also leftover scaffolding in the same files. In WdfPatcherTests, Setup takes an optional Emap that no caller passes, so it always uses EmapOf(Target). I'll drop the parameter and serialize EmapOf(Target) directly. That probably means any future test that needs a hand-built emap will construct it inline the way the ValidateEmapContract test already does. Pfdw is internal but only this class uses it as far as I can tell, so it becomes private. I should search the test project for other callers before narrowing it. In AtomicFileSwapperTests, WithOriginal returns this for chaining, but every call site treats it as a statement, so it becomes void.

Every TempDir.Sha call has to change, or the build breaks once the method is gone. In WdfPatcherTests those calls are in EmapOf for the archive hash and the per-entry C values, in Setup for the blob routes and the ManifestFileValidationItem hashes, in the hit-count assertions for the shared, new and untouched blobs, in the tampered-blob test's replacement route, and in the contract-validation test's item. In AtomicFileSwapperTests they are in the Commit helper's default sha and the mismatched-accepted-hash test. In SignedManifestTests the RawSha256Hex assertion uses it. After the edits I'll grep the whole test project for any remaining TempDir.Sha.

No behaviour changes, since the helper was a pure passthrough. The existing tests should all keep passing exactly as before, and no new test is needed. The checks that matter still hold. The patched archive equals Pfdw(Target). The blob for "aaa" is never fetched, while "shared" and "brand new" are each fetched once. A blob whose content doesn't match its hash raises UpdateSecurityException and leaves the live file unchanged. A stale accepted-manifest hash blocks both replace and metadata writes. If something fails after the change, it means a call site was rewritten wrong, not that the code under test changed.